The generated tendering controllers still declare their grid row builders with the old MvcBase MVCViewGridRowCreator delegate. The opening-details grid should build its rows through the MvcLib grid elements, so it compiles and renders its rows exactly as it does now.

Here the opening-details grid declares `rowCreator` as an unqualified `MVCViewGridRowCreator<OpeningDetailModelValueNode>`. Which type that is depends on the file's usings, probably the MvcBase one. The lambda itself already takes the row index and the value node and returns a new `MVCViewGridRow` built on `_grdOpeningDetailsListP2Gen`. So the row-building shape already matches the (int, item) → MVCViewGridRow form that the MvcLib-based code uses, and only the declared type is tied to the old delegate.

I'll type the local as `System.Func<int, OpeningDetailModelValueNode, MVCViewGridRow>` and leave the lambda body alone. I could instead fully qualify an MvcLib `MVCViewGridRowCreator<T>`, as some sibling controllers do. The Func type avoids depending on which same-named type the usings resolve to. I still need to check that wherever `rowCreator` is handed to the grid accepts this Func or converts it. A test should pin one row per opening record with its index, and the four cells in header order, each with a HeaderId equal to its header's Id.